When a player turns on the leaderboard mid-scene, the Google Play connection that gets opened is never closed when the script is destroyed. This is because the script still thinks the leaderboard is off until the next scene load. Opting in should be honoured right away, so that teardown disconnects whatever was connected.

Right now `leaderboard_enabled` is read from PlayerPrefs only in `Awake`. `enableLeaderboard` writes the pref and calls `connect()` on the `GooglePlayConnection` singleton, but it leaves the field alone. `OnDestroy` checks that field before calling `disconnect()`. So if the player opts in during a scene, the field is still 0 when the object is destroyed, and the connection is left open. The existing comments even describe this mismatch. The smallest fix is to set the field to 1 in `enableLeaderboard` alongside the pref. I could instead re-read PlayerPrefs in `OnDestroy`, but keeping the field as the single in-memory truth is clearer and matches how `Awake` uses it. Both comments need rewording to fit.

Other code that branches on `leaderboard_enabled` will now see the opt-in immediately. That is probably desired, but it still needs a look. A test should enable the leaderboard after `Awake` ran with the pref at 0, destroy the object, and assert that `disconnect` is called.